Several test classes each keep their own private copies of the same helpers for driving the program's windows: running steps on an STA thread, waiting for a thread with a time limit, calling MainProcess's private static methods, and finding and clicking forms. The copies have already drifted, for example in their failure text and in whether a form-list read that meets a concurrent change is retried. The helpers should exist once and be shared by every test class that needs them.

In this offline test class, CallMainProcess invokes a non-public static method of MainProcess by reflection. RunOnSta runs an action on a background STA thread, captures any exception and rethrows it wrapped as "on the STA thread". Join waits up to Wait, aborts a thread that is still running and fails with the given message. The start tests hold near-identical copies, plus Field, Click and WhenOpen. One of them has its own WaitFor, which retries when reading Application.OpenForms throws InvalidOperationException. I will put these in a single internal static class in the test project's root namespace and import it with a using static directive. That keeps every call site unchanged, because the members keep their names and signatures, instead of a base class the test classes would have to inherit.

Wait moves into the shared class at 60 seconds. I still need to check that each class's own Wait does not clash with the imported one or hide it. One start class keeps its own instance StartSta, and a class member takes precedence over a static import, so that one stays as it is. The start tests' RunOnSta message, "the start's steps did not end", becomes the shared "the steps did not end". CallMainProcess and Join have to be in the shared class as well, and I need to confirm that before removing them here. The OpenForms retry becomes the way WaitFor reads the list, while WhenOpen still reads Application.OpenForms directly. The existing tests passing unchanged is the main check.